The touch-input checks for the on-screen buttons (pause, headlights, horn, turn signals, camera switch) and the y-positions of several menu buttons (rate, EXIT, MENU, RESUME) wrap their sub-expressions in inconsistent, redundant layers of parentheses. Some bounds carry three nested pairs and others carry one, so conditions that should look alike read differently. That makes the hit regions hard to compare and easy to misread when someone adjusts them. The expressions should be written in one consistent, minimal style. Every button region and position must stay exactly where it is now.

The touch handling tests each touch against a set of rectangular regions. It compares `t.position.x` and `t.position.y` against bounds built from `Screen.width`, `Screen.height` and multiples of `Screen.height / 120` or `Screen.height / 30`. In the GUI code, the menu buttons get their y-coordinate from expressions like `((height / 10) * 3) + 50`. The arithmetic is correct, but the grouping varies. One y bound is written `Screen.height - (((Screen.height / 120) * 19))` and the matching x bound is `Screen.width - ((Screen.height / 120) * 19)`. The upper bound appears both as `Screen.height - ((Screen.height / 30))` and as `Screen.height - (Screen.height / 30)`. The Rect arguments carry an extra outer pair around the whole y expression.

The extra pairs wrap expressions that are already complete products or quotients, so they affect only how the code reads. The cost is practical. When the pause region and the camera region need to be checked against each other, or when one region is moved, the uneven nesting hides the fact that several conditions share the same bound. It also invites mistakes when someone counts parentheses by eye.

I will normalise every affected bound to one form. The subtrahend is a single parenthesised product, like `Screen.height - ((Screen.height / 120) * 48)`, or a single parenthesised quotient, like `Screen.height - (Screen.height / 30)`. In the Rect calls, the y argument becomes `((height / 10) * 3) + 50`, with no outer wrapper. I could strip the grouping further, down to `Screen.height - Screen.height / 120 * 19`, and C# precedence would still give the same value. I am not doing that. The inner `(Screen.height / 120)` grouping makes the integer-division step explicit. Right now `Screen.height / 120` reads as a unit size and the multiplier as a count of units, and removing that grouping would lose the visible intent. The x-bound forms, such as `Screen.width - ((Screen.height / 120) * 38)`, already follow this style, so the y bounds now match them.

Semantics are the main concern. Each removed pair must surround a whole operand and never split an operator chain. That is true here: the pairs go either around an entire multiplication or division that is the right operand of a subtraction, or around an entire sum used as a method argument. Integer division still runs before multiplication in every case, because the inner parentheses around `Screen.height / 120` and `height / 10` stay put. The comparison operators, strict `>` and `<`, do not change. Boundary touches therefore still fall outside a region just as before. The branch order in the else-if chain does not change either, so overlapping regions resolve to the same button.

Nothing outside these expressions needs to change. The bodies of each branch stay untouched: the pause toggle with `Time.timeScale`, the headlight range switch, the horn, the signal logic driven by `hangisinyal`, and the camera cycling. The same goes for the button labels, widths and heights and the handlers behind them. No other file depends on how these expressions are written.

A test should fix each region's bounds for a couple of representative screen sizes. It should include sizes where `Screen.height` is not a multiple of 120 or 30, because integer truncation matters there. It should then check that touches just inside and just outside each edge select the same branch as the current code. For the GUI, checking the computed Rect y-values for each button at a given `height` is enough to show that the layout has not moved.